The in-game wind and tornado counters in InGameStats are integers, but their names carry the f prefix that the codebase uses for floats. PlayerProfile already names its matching totals with i. This misleads anyone reading the stats, achievement, input or test code, and it invites float-style handling. The counters should be named to match their integer type everywhere they are used, with no change in behaviour.

InGameStats declares m_fTotalWind and m_fTotalTornados as int. The name prefix is the only problem. The counters are incremented as whole units in the spherical and cuboid wind input handlers, and they are added into PlayerProfile.m_iTotalWind and m_iTotalTornados. The profile side already uses the i prefix, so InGameStats is the odd one out. I'm renaming the fields to m_iTotalWind and m_iTotalTornados rather than changing their type to float. Counting winds and tornados is naturally integral, the profile totals are int, and a float would turn those += lines into implicit-conversion errors.

Because the fields are public statics, every reference has to change together or the build breaks. That covers the reset in InGameStats, the increments in each SphericalMouseInput variant and the cuboid input, the accumulation in StatsMenuManager and UpdateAchievements, and the tests. J16DrawWindTest checks that drawing gives exactly 2 winds and 1 tornado, and that wind exceeds 4 after rapid strokes. J10AchievementsTest seeds the counters. Those assertions keep their values; only the field names change. Other references probably exist elsewhere and still need a search. No new test is needed, because the existing ones pin the behaviour and compiling them proves the rename is complete.